In UI_Player, the local stack that holds the sorted table cards is named `playedcards`. Right next to it is `playerCards`, which is camel-cased. The two names differ by one letter and by casing, so the comparison logic that decides which player cards to highlight is hard to read and easy to get wrong during review or later edits. Rename the table stack so it follows the same camelCase convention as its neighbours. The highlighting behaviour must stay exactly as it is. This is a readability cleanup only.

The method sorts `CentralVariables.CARDS_PLAYED`, pushes it in reverse onto a stack so element 0 ends up on top, and fills a second stack from the player's deck. It then walks both stacks. If the player's card is worth more than the top table card, the player card is taken into `highlight`. If the two are equal, both are consumed. Otherwise, when something is already highlighted, the last highlighted card may cover the table card, and if it can't, the code falls back to an else branch. Every one of these branches refers to `playedcards`. Beside `playerCards` and `highlight`, that lowercase "c" is the only word-boundary inconsistency, and the two stack names differ only in "played" versus "player". That is a real hazard when reading the conditions.

A plain rename to `playedCards` is enough. I am not restructuring the loop or pulling the comparisons into helpers. Those would mix behaviour risk into a purely cosmetic change. The variable is a local, so nothing outside this method can depend on its name. Every use I rename is inside the method: the declaration, the `Push` in the reverse loop, the `Count`, `Peek` and `Pop` calls in the comparison branches, and the guard on the cover branch. The else branch past the cover check, along with anything later in the method, still needs a look for remaining `playedcards` references. Otherwise the code won't compile, which at least makes any miss obvious.

No logic, comparison operator or ordering changes. A test that might exist would pin down that for a given `CARDS_PLAYED` and deck the `highlight` list is the same before and after. A clean build is the real check here.